The squad tournament page does not reflect tournament results correctly. A squad that has won a tournament cup should appear in the list with its cup count, the cup icon and a crossed-swords members icon, and the cup tally should show it. A squad that is not the player's own should not be highlighted as "my squad".

I want to pin down how the "squad_tournament" page renders squad rows once the test server reports tournament cups. The row object is a RatingSquadRow taken from "squad_tournament/scroll", and after connecting I expect exactly one entry. Its cupValue text should read "x1", its cupIcon sprite should be "Cup_4", and its membersIcon should be "CrossedSwords" instead of whatever a regular rating row uses. The summary counter "squad_tournament/cupFourText" should read "1". The "squad_tournament/myratingsquad" object should stay inactive, because the squad in the data probably is not the player's.

I am writing this in MenuTests, following the pattern of the neighbouring squad tests that call Connect, ShowPage, Rows and Text. Comparing a tuple of the three row fields keeps the assertion compact and makes a failure show every mismatched value at once. Using Single also guards against a duplicated or missing row. Whether the page code already does all of this, or the fake server data needs a fourth-tier cup entry, is something I still need to check when the test runs.